Tests in the game's test harness leak state into each other. A network-wait setting made by one test class carries over to later tests. A login watchdog left running by an earlier test can time out a later test's login. Each test should start from the same clean state.

The base Game test class's constructor already resets static state that outlives the engine. It clears InAppPurchase's private productIDs through reflection, and it clears paydProductIDs. It does not touch WaitsForNetwork, so a value set by one test class persists into the next. It also leaves UpdateManager's static Updateables list alone, so an FBLoggingTimer registered during an earlier test's login can still fire and fail a later login. I reset WaitsForNetwork to false, and a test class that needs the server sets it in its own constructor. I only remove FBLoggingTimer entries rather than clearing the whole list, because other updateables may be registered legitimately.

Updateables is non-public, so I reach it through reflection, as the constructor already does for productIDs. I collect the matches with FindAll before calling Unregister, so I don't modify the list while enumerating it. A test should run a login that leaves its watchdog pending, then run a second test and check that its login is not timed out.